When an export fails (for example with the BE101 error for a service that has no deployment), the HTTP response does not seem to be released. A host only gets two connections, so after a couple of failed exports later calls probably stall instead of reporting their error. Every failed call should free its connection so repeated failures keep returning errors promptly. The tests should also send an operation name in mixed case.

The REST helper creates cspmResponse as a local inside the try block. When a call fails partway, nothing outside that block can reach the response to close it. The comment near the end says "close rest request", but the code under it only checks for an async operation. I am moving the response variable out of the try so it can be disposed on every path. I also want the client certificate attached before the POST body is written. The existing export test makes a single failed call and checks HasError and "BE101". One call never uses up a host's two connections, so that test cannot detect a leak.

Because of that, the export test will loop three times, one more failure than the two connections a host gets. Each pass creates a fresh RestAPI and asserts the same error and message. If the first two attempts both keep their connections, the third attempt should hang or fail differently instead of returning BE101. That is what the test needs to pin down: each failure still produces the expected error, and no failure starves the ones after it. A comment in the loop will explain why it runs three times and not once.

In the import test, the request for the missing service will use "GetVMDetailsImport" in place of the all-caps name. Operation names are probably compared after upper-casing, but I still need to confirm that in the dispatcher. This test case should keep expecting a VMRoleCount of zero with no error, which shows that mixed-case operation names still reach the import handler.